The test environment leaves the program's working folders (projects, local temp, compressed-archive destination) on their Windows defaults such as C:\... or D:\.... When the tests run under run.sh off Windows, those paths are treated as relative and spill into the working directory. Each test run should get its own isolated, disposable folders instead.

PreparaDatabase currently points M00_Avvio at the test MariaDB and empties the database. It never touches the folder settings, so CartellaProgetti, CartellaTemporaneaLocale and CartellaDestinazioneCompressi keep whatever defaults the program ships with. The comment I'm adding notes that these are Windows drive paths, and off Windows such paths are not rooted. Any code that writes there therefore creates odd relative directories next to wherever the tests run, and runs can share state. The simplest fix is to set all three in PreparaDatabase, under a fresh NuovaCartella(). Every test class already calls this first, so they all pick it up with no extra wiring. I could set the folders in each test class instead, but that would repeat the same setup in every one.

One thing still needs a look: M00_Avvio.Inizializza() runs after PreparaDatabase in tests such as TestCopiaZone. If it reloads these paths from settings, my values could be overwritten. TestCopiaZone also now calls M17_BundleEstrazione.EstraiBundle() to extract the Copia Zone page into Risorse, the way startup does. A test should check that the three paths end up under the temporary folder and that nothing gets created in the current directory.